The page constructor wraps the creation of the existing-item popup's footer in a lambda that only forwards to `LoadDataTemplate`. This is noise next to similar cleanups in the tests. The footer should be declared more directly, and the popup must look and behave exactly as before.

In the HoneyReaprovisionamientoPage constructor, `AprovisionamientoExistentePopup.FooterTemplate` gets a `DataTemplate` built from a lambda. Each time the template is loaded, that lambda creates an `AprovisionamientoExistenteTemplate` and returns `LoadDataTemplate()`. Nothing is wrong in behaviour. The lambda is just an extra wrapper, and the tests are being tidied at the same time: shared `Db` and `StoreFile` helpers move into AppTest.

I am considering passing `new AprovisionamientoExistenteTemplate().LoadDataTemplate` as a method group. That is not equivalent. The receiver is evaluated once, when the delegate is created, so every footer instance would come from the same template object instead of a fresh one. That is only fine if `LoadDataTemplate` builds a new view on every call and keeps no state on the template object. I still need to confirm that. I also need to check that the method returns something `DataTemplate` accepts as `Func<object>`.

A test should open the existing-item popup more than once and confirm the Agregar and Cancelar buttons work each time.